The Pavilion08 title-screen test only checks that tapping the top menu button opens the menu container. It then hides the container through test code. It never checks that the menu works offline from bundled data or that its own back button closes it. That leaves the real close path untested, and an exception there could go unnoticed.

Right now the test taps ContainerS01_Title/btn_top_menu, waits, and asserts that a ZennoVik.UI.Menu.Container exists. It then calls Root().HideContainer to tidy up. Hiding it that way skips the user's close path entirely. A broken back button, a missing tap sound, or an exception thrown while the menu loads its bundled data offline would all pass.

I'll drive the close the way a player does. After opening the menu I tap ContainerMenu/ButtonBack and wait about a second for it to close. Then I assert three things: "plays tap_button_back" was recorded exactly once, GetContainer for the menu container returns null, and nothing in UnityEngine.Engine.errors contains "Exception". Testing for null instead of NotNull also covers the cleanup, so the manual HideContainer goes away. The recommend-button steps that follow should still start from a clean title screen. The added wait probably needs checking against the length of the close animation.